If a page is left while its first load is still running, the component still goes on to set up live updates after it has been disposed. That leaves live refresh subscriptions and loaders running for a page that is gone. Once disposal has happened, that work should be skipped.

Right now OnAfterRenderAsync awaits LoadAsync on the first render and then builds the LiveRefresh and, probably, wires up further handlers. Dispose detaches ArmingChanged and SensorUpdated and cleans up live only if it is non-null. The comment there already says live is null when disposal comes before the first render finishes. The trouble is that the await can finish after Dispose has already run. The code then creates a LiveRefresh that nothing will ever dispose, and may hook handlers that are never unhooked. Dispose cannot clean up something that does not exist yet.

The simplest fix is a disposed flag. Dispose sets it first, and right after the awaited load I return early if it is set. I prefer this to cancelling the load with a token, because that would touch SectionLoader and everything after it. ZoneDetail has the same shape, with Load followed by _live creation, so it needs the same guard. A test should dispose the component while the load is pending, let the load finish, and then check that no live refresh is created and no handlers are left attached.